The Items script is hard to read. Its fields vector3 and quaternion say nothing about what they hold. The achievement popup builds its title in a local named str. The language switch picks that title with bare numbers 0 to 5, so a reader has to know by heart which number means which language. I want the fields and the local to carry names that describe their purpose, and the switch to state its languages plainly. The behaviour must not change. This matters because this code is easy to break when someone adds a language or adjusts gem movement.

Right now Start sets a Quaternion field to identity and a Vector3 field to a zero vector. While a gem is moving, the per-frame code writes mapSpeedX_1 times 0.8 times Time.deltaTime into the vector's x. It then calls SetPositionAndRotation with the position plus that vector and the identity rotation. The field names vector3 and quaternion only repeat their types. I'll rename them drift and rotation, because one is the per-frame horizontal offset and the other is the fixed orientation applied each frame. Both are private, so nothing outside this class can refer to them. The assignments in Start and the uses in the update path are the only places that need to change.

In the collision branch that unlocks list_data[40], a local str holds the popup title, and a switch on MainButtonManager.Instance.veldeza_language fills it. Cases 0 to 5 give Korean, English, Japanese, Simplified Chinese, Traditional Chinese and Portuguese text, and the default falls back to Korean. The project probably already has a GameStateManager.Language enum. I'll write each case as the matching member cast to int. The switch value stays an int, so the cast keeps the comparison type-correct without touching veldeza_language's declaration. Before I do this I still need to confirm the enum's members and their numbers: KOREAN is 0, ENGLISH 1, JAPANESE 2, CHINESE_MAN 3, CHINESE_WO 4 and PORTUGAL 5. If any of them differ, the casts would quietly send a language to the wrong title. I'm keeping the default branch as it is, so an index outside the enum still shows the Korean text. Renaming str to title makes the PopUpCreate call read clearly.

The alternatives I rejected: changing veldeza_language itself to the enum type would spread into other classes, and moving the titles into a lookup table is a larger change than readability needs. The existing comments already describe the 0-to-5 mapping and the identity rotation, so they stay accurate. The code still leaves iSpriteAnimation assigned only in Start, as the comment notes, and this change doesn't touch that. I also leave the Social.ReportProgress call and the list_data and list_state updates as they are.

To check the change, a test should confirm that each language index 0 through 5, plus one out-of-range value, produces the same popup title as before. It should also confirm that a moving gem's x position still advances by 0.8 of mapSpeedX_1 per second with identity rotation. Compiling is enough to show that no other reference to the old field names is left.